Calling GetHashCode on a Tier1JsonWrapper that was built from a null JSON string throws, and so do the other model wrappers that hold raw JSON. A wrapper with no string should still hash without an exception, so it can go into hash-based collections.

The Tier1JsonWrapper constructor stores jsonString as it is, with no parsing or check. GetHashCode then calls _jsonString.GetHashCode() directly, so a null stored string throws at hashing time. The constructor comment even warns about this. The same pattern sits in the many sibling model wrappers in EvteTo.Bindings.Nsx.Policy.Model, so they all need the same fix, including the unchecked-block and expression-bodied variants.

I could reject null in the constructor instead. But that changes construction behaviour, and some callers may pass null on purpose. A null-guarded hash that returns 0 keeps construction permissive and removes the throw. Equals also needs a look, to make sure two null-wrapped instances that compare equal still hash alike. Once the throw is gone, the constructor comment about GetHashCode is out of date and should be trimmed. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing, and that a non-null string still hashes the same as that string.